Two extension methods on UITexture, SetBattleItemIconTextures and SetTutorialCaptionTexture, spell out full namespace paths in their parameter types while the rest of the class does not. The signatures should read as short type names, consistent with the surrounding code, without changing behaviour.

SetBattleItemIconTextures takes a Niku.Models.Data.BattleItemType, and SetTutorialCaptionTexture takes a Niku.Service.TutorialData. Both spell out the full namespace in the parameter list, which is noisy and inconsistent with the other methods in this static class. I want to use the short names BattleItemType and TutorialData. For that to compile, the file needs using directives for Niku.Models.Data and Niku.Service (or equivalent). I still need to check whether they already exist, since the top of the file is not shown. I also need to check that no other imported namespace defines a type called TutorialData or BattleItemType, because that would make the reference ambiguous.

The body of SetBattleItemIconTextures still calls Niku.Models.Data.BattleItemImageData fully qualified. I'm leaving that alone and touching only the signatures. Because these are the same types under shorter names, callers and runtime behaviour stay identical. A clean build is the real test. An existing call site for each method, such as one passing a tutorialData whose captionTextureCode loads a caption, should keep resolving unchanged.